Starting the game scene does not bring the game to life by itself. The save is not loaded when the HUD comes up, so tests have to call SaveGameManager.Load or create and save the player by hand. The save, the stations and the HUD panels are only built when something asks for them, so any start-up or shutdown work they do never runs. Items that do not fit in the belt are not handled either. After one frame, the scene should load the save, run these pieces, and quitting should keep the player.

Right now the installer uses plain Bind for HudPanelManager, SaveGameManager and StationManager. That binds each class only as itself, so Zenject builds it lazily and never adds it to its IInitializable or IDisposable lists. Whatever these managers do in Initialize, Tick or Dispose never happens unless a caller resolves them and drives them by hand. The tests show this: they resolve SaveGameManager and call Load, or build the player through PlayerManager with Create and Save. The old doc comment gives the reason for the lazy binding: these services reach views that PrefabsInstaller binds.

The fix I want is BindInterfacesAndSelfTo on those three managers. They stay resolvable as themselves, and their lifecycle interfaces also get registered, so Zenject calls them on its own. Calling Load from some other entry point would only move the manual step somewhere else. The HUD panel manager is the natural owner of "load on start".

Eager creation does change one thing. Because the views come from PrefabsInstaller, I have to confirm those views are bound before Initialize runs. Zenject probably finishes every installer first, but it still needs a look. I also add a new observer, bound the same way, that moves inventory overflow out of the belt, plus its Transitions helper. Since things can now land in the backpack, the consume test has to search both the belt and the backpack for the fish instead of reading belt cell 0. The tests should then show that one frame loads the save and that quitting keeps the player. They should also check that stacks and status values survive a restart.